The transport-mode form in the UserGUI no longer lines up with the current enum definitions. Its two buttons and its calls to the view controller's TransportMode use member names from MILEDEX.WinCEControls (DrawStyleEnum, KeyType) and from TransportModeEnum that no longer match what those types offer, so the form gets in the way of building the GUI. Other forms are being brought in line at the same time. I want this form updated so that it builds and still tells the controller about the right transport-mode step when it opens, when Done is pressed and when it is cancelled.

Today the form's designer code sets DrawStyleEnum.ColoredButton on both coloredButtonDone and coloredButtonCancel. It gives the Done button KeyType.Normal and the Cancel button KeyType.Cancel. In the code-behind, ReOpen calls TransportMode(TransportModeEnum.Start). The Done handler calls SetPhase(phaseAfterDone) and then TransportMode(TransportModeEnum.Done, currentRackCode) inside a try. The cancel path raises formInitial.CancellingTransportMode and then calls TransportMode(TransportModeEnum.End, currentRackCode) before it re-enables formActions, formGraphs and formPatient. Every one of these names has to resolve against the enums as they are defined now.

The other forms show the pattern. GradientDiagonal2 and Selectable turn into DrawStyleEnum.Normal. KeyType.show and KeyType.Function turn into KeyType.None. The vial status and vial type members get renamed as well. So the fix here is a renaming job, and I should not add new behaviour. For the buttons I follow the same choice the sibling forms make. Both buttons get DrawStyleEnum.Normal. The Done button's KeyType.Normal becomes KeyType.None, like the other plain buttons. The Cancel button keeps its role as the cancel key through KeyType.CancelKey, rather than dropping to None. Otherwise a hardware cancel key might stop reaching this button. Whether the library still honours that mapping is worth a quick look.

The transport-mode values need the most care, because choosing the wrong member still compiles but sends the wrong command. Opening the form starts the rack transport, so LoadRack is the natural match for Start. Done means the user has finished with the rack, so UnLoadRack matches Done. For End I plan to use eTransportMovePositionerRight. Its prefix and naming are unlike the other members, and its meaning is unclear from the name alone. I need to check it with the controller side before relying on it. The cancel path sets CancellingTransportMode before the call, and the code relies on that order, so I keep it exactly as it is. The comment there still speaks of "TransportMode End". That is worth rewording so it names the value that is really sent.

Some points can go wrong. Done runs SetPhase before the controller call, inside a try/catch, and that stays. Only the enum argument changes. A rename that maps two user actions onto the same controller value would go unnoticed by the compiler, so I check that Start, Done and cancel each map to a different member. Switching DrawStyle to Normal will probably change how the buttons look. Transparent stays true and the Image and PressedImage resources stay, so the images should still carry the look. Someone should glance at the form on the device.

Outside this form, other references to TransportModeEnum probably need the same mapping. These include the controller implementation and any switch on these values. They should use the same names I pick here, so the meaning matches at both ends. The other forms are being fixed alongside this one, and I keep my DrawStyle and KeyType choices consistent with theirs.

A test should pin down the calls. ReOpen sets phaseBefore and sends LoadRack. The Done handler sets phaseAfterDone and sends UnLoadRack with the current rack code. Cancel has CancellingTransportMode already true when the controller receives the cancel value, and it re-enables the three forms afterwards. A fake IViewController that records the values passed in is enough to check all of this. Beyond that, the GUI project has to build cleanly.